The scripted player can open scenes, press named buttons, type into fields and read on-screen texts, but it cannot tap the screen itself. Screens like the date result only move on with a plain screen tap, so scripts stall there. Scripts need a way to tap the screen.

The command dispatcher takes the first word of each script line and switches on it. It handles scene, wait, call, press, type, texts and quit. Anything it does not know falls through to the default branch, which prints the usage line. press needs a named object and type needs a name and text. Neither fits a bare tap on the screen, which is what the date result probably waits for before going back to DateTop. EngineHost.Tap looks like the hook that feeds a tap into the engine, and passing null means no particular target. I still need to check that Tap accepts null and treats it as a tap on the whole screen.

I'll add a "tap" case that takes no arguments, calls EngineHost.Tap(null) and returns true, like the other commands except quit. I'll also add tap to the usage line so it stays complete. In the date flow test I want to pin down the effect: after "tap" and "wait 5", the loaded level is DateTop, and the texts show datePointText "あと4回". That confirms the tap really left the result screen and one date point was spent.